Releasing a touch while a ball shot is already in motion can reset the ball to Idle and re-show the life display, even though the shot should keep going. A stray release during a running shot should leave that shot alone. Only an aim in progress should be cancelled.

In the release handler, when the lock is off and WorldUIPanel.S exists, HideCtrlCircle(ges.position) decides whether the release counts as a shot. If it returns true and the state is Aiming, the shot proceeds. If it returns false, the else branch unconditionally sets m_State to BallStateEnum.Idle and calls ShowLife(true, false). So a release that arrives while the state is Running, for example a second finger lifting or a tap during flight, probably gets treated as a cancelled aim. That knocks the running ball back to Idle mid-flight.

The smallest fix is to guard the cancel branch with m_State != BallStateEnum.Running. Aiming and any other non-running state still drop to Idle as before. I prefer this to checking Aiming only, because it keeps today's behaviour for every state except Running. I'll update the comment to say a running shot goes on. A test should release with HideCtrlCircle returning false in both Aiming and Running, and check that only the Aiming case ends in Idle with the life display shown.